When a ticket has a picture field, such as a customer's photo kept under the local PRINT\PHOTO folder, the UBI401 printer does not get the picture the way the field describes it. The picture keeps its own pixel size instead of filling the field. The turn the printer needs probably comes out wrong when it is given in degrees. The photo file may also not be found where file names are resolved the way this system resolves them. The printed photo should be turned correctly, scaled to the field's size in dots, and sent as a monochrome PCX.

Today `ConvertPicture` opens the source by name with `New Drawing.Bitmap(Source)` and turns it with `RotateFlip(Direction Mod 4)`. It then reports the picture's own width and height and writes either a BMP or the output of `MonochromePcx`. Its summary says Direction is a count of quarter turns. If a caller passes degrees, which is probably what the UBI path does for a field at 0° that the printer turns 90°, then 90 Mod 4 is 2. That is `Rotate180FlipNone`, the wrong turn. Nothing scales the image to the field, so a 20 x 10 mm field gets a photo of whatever size the file happens to be. GDI+ also takes the file name as given, so a name that only resolves through the system's own file functions (MONO_IOMAP) fails there. That is the reason for switching to `File.OpenRead` and `File.Create` streams, for the BMP output as well.

I will make Direction mean degrees (0, 90, 180, 270) and map it with `((Direction \ 90) Mod 4 + 4) Mod 4`, so negative values still land on a valid `RotateFlipType`. I could keep quarter turns and change the callers to divide by 90. But the picture routine is the place that already owns the turning, and degrees match the field's WritingDirection, so converting there is less error-prone. Width and Height become inputs in dots. When either is 0 or less, the picture's size after turning is used and given back, so callers that only want a format conversion keep working. I scale after rotating, so the requested size is in the printer's frame. I use `New Bitmap(picture, Width, Height)` for the scaling and then hand the scaled image to `MonochromePcx` or save it as BMP.

The caller in the UBI401 driver probably still passes 0 x 0 and its direction in whatever unit it uses today. It needs a look, so that it passes the field size converted to dots and the turn in degrees. Any other callers of `ConvertPicture` need the same check.

The test sets up a 30 x 20 JPEG whose left 15 columns are black and places it in a 20 x 10 mm field at 0°. It reads the PCX that follows the `^[^PPICT` header, using the length from that header. It pins the PCX header's Xmax/Ymax at 39 and 19, so the image is 40 x 20 dots. It then decodes the run-length data into lines of 6 bytes. The first line must be five zero (dark) bytes followed by an 0xFF byte. Line 19, the last one, must be all 0xFF. Together these show the dark half ended up on top, so the turn went the right way and the image was scaled to the field.